Turning off an active tech unlock from the job screen's tech tree does not give back the research cores it was using. Those cores stay counted as used, so the player cannot spend them on another unlock and the available-core count drifts from what is actually active. Deactivating an unlock should return exactly the cores it needs, so toggling unlocks on and off keeps the count correct. The job screen tests should check this.

In `TechTreeState`, the deactivation path sets `unlockState.isActive` to false, looks up the unlock's info in `GameDefines.instance.unlocks`, and tells the associated machine to deactivate. It never touches the core count, so whatever activation charged stays charged. The fix belongs in that same path: loop over `unlockInfo.coresNeeded` and call `MarkResearchCoresUsed` with each type and the negated number. Activation probably goes through `MarkResearchCoresUsed` with a positive amount, so using the same call with a negative amount keeps one bookkeeping route. A separate refund helper would be a second path that could drift from it. One thing still needs a look: if `MarkResearchCoresUsed` clamps its input or ignores negative values, the refund will not work.

The existing test in `ScreenJobTests` needs new expectations. It should pin the red core count at each step. That means 5 before activating `unlocks[0]`, 3 after, and 0 once scanning `unlocks[1]` auto-activates it. After deactivating `unlocks[1]`, the count should be back to 3, where the old test expected it to stay at 1. I am also checking for a third tier-0 Synthesis entry, Lighting, which starts INACTIVE. The test moves the selection to it, presses Return, and checks that `unlocks[4]` is still inactive. That guards against the refunded cores being used to switch on something the player has not properly unlocked.